The DmFish script is inconsistent in how it refers to itself. It mixes `base.gameObject` and `base.transform` with `this.transform`. It qualifies its own `BAIT` constant with the class name in one place and not in others. `Restore` declares a local `bait` variable that is never read. This makes the class harder to read and review, and the compiler likely flags the unused variable. The goal is a tidy, uniform style with no change in behaviour, in line with the naming and readability cleanup going on across the other game scripts.

DmFish derives directly from MonoBehaviour and does not redeclare `gameObject` or `transform`. So `base.transform` and `this.transform` resolve to the same member, and `base.gameObject` likewise. The same holds for `DmFish.BAIT` versus plain `BAIT` inside the class. The mix probably just grew over time. Since `Restore` and other methods already use `this.transform`, I'll standardize on `this.` throughout: in `OnPathStepComplete`, in the eating path where the container is saved and the fish is reparented to the bait, in the `kLost` translate, and in the distance, direction and `DOLocalMove` math. I'll also drop the class prefix on `BAIT` in `OnTriggerEnter`.

In `Restore`, the local `bait` is assigned from `this.transform.parent` and never used. The next line fetches `this.transform.parent.GetComponent<DmBait>()` directly. I considered keeping the local and using it in that call. Deleting it is the smaller edit, though, and it keeps the method reading the same way it already does. The parent is still read before it is reassigned to `this.container`, so the ordering that matters is untouched.

There are no behavioural edge cases here, provided no subclass or partial declaration hides `transform` or `gameObject` with `new`. That is worth a quick search before committing. Other files get parallel cleanups, such as descriptive loop variable names and dropping redundant `.gameObject` hops, but nothing in DmFish depends on them. Existing behaviour is what any check should hold steady. A fish must still be reparented to a "Bait"-named collider only when it holds no bait. Unless it is a `kLost` fish, it must still move to 0.3 short of the bait, and `Restore` must still return it to its saved container. A quick play-mode run of a catch and release should confirm nothing shifted.